Transaction classes that write user-log records spell out the fully qualified path to the log-operation enum on every `operation_type` assignment. That makes these lines long and noisy. The enum should be referenced by its short name across the transactions, so the logging code reads cleanly and consistently.

In this bank transaction, the log record's `operation_type` is set from `RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.KofreSilme`. The whole namespace is written inline because the file has no import for it. The same pattern shows up in many other transactions: cari birleştirme, e-fatura, ITS deactivation, product editing, settings, user insert and kofre ekleme. I want every one of them to import `RALSAREL.Common.Constants.Enums` and refer to `ProjectEnums.LogIslemTipleri` directly.

This is a readability cleanup and behaviour stays the same. The cast to int and the chosen enum member are untouched, so the stored value is identical. The one risk is a name collision. If a file already has a different type called `ProjectEnums` in scope through another using, the short name would be ambiguous or would bind to the wrong type. The compiler should flag an ambiguity, but I still need to check each file. Existing tests of the log records should keep passing as they are. If a test asserts that `operation_type` equals the `KofreSilme` value, it still pins down that the value is unchanged.